Chain-of-command extensions can't hook the shift request services yet. The class's nested helper keeps a delegate list and a type list for each operation, but the class probably doesn't declare the per-operation delegate types those lists refer to. That covers request creation and editing, lookups, pending-workflow and history queries, and approve, reject, cancel and delete. Every operation should have a delegate type on the service class whose return type and parameters match that method, so extensions can wrap and be dispatched for any operation, the same way as on the other ESS service and data-contract classes.

DRABETROShiftRequestServices is a partial class deriving from XppObjectBase, and it contains a nested DRABETROShiftRequestServicesCoCHelper. That helper's comment says each operation has a pair of static lists: one holds delegates and one holds their types. To build those, the helper needs a concrete delegate type for each operation, and the outer class has none today. Without them, the helper's references probably don't resolve, or extensions have no typed callable to register against. Either way, wrapping any shift request operation fails.

I'll declare one public delegate per operation, nested in the service class just above the helper. Each delegate takes the service instance as its first parameter, then the method's own parameters, and returns the method's return type. For example, the approve and reject delegates take a Guid work-item id, an Int64, and two strings, and return DRABETROServiceBooleanDC. The cancel delegate takes a string id instead of a Guid and returns DRABETROServiceMessageDC. The changeRequest delegate also returns DRABETROServiceMessageDC. The getPendingWorkflowListByNature, getShiftRequestId_Lookup and getShiftRequestTypeList delegates take the DRABETROShiftNature enum. The list and lookup operations return their own list contracts.

Other classes in the same effort settle the question of where these go. The person contact/address services declare top-level delegates with numbered names such as Delegate_approve_4. The periodic request and dependent data contracts nest theirs inside the class. I'm nesting them here because names like approveDelegate, rejectDelegate, cancelDelegate and deleteDelegate are generic. At namespace level they would probably clash with equally named delegates on sibling services. Scoping them to the class avoids that without the numeric suffixes. I'm keeping the parameter naming as it is, the mix of theInstance/argN and _instance with named parameters. Delegate compatibility depends only on types and order, not names.

The edge cases are all about exact signature matching. Several operations get a void delegate that takes only the instance: createShiftRequestLines_Web, editShiftRequestLines_Web, deleteShiftRequestLines_Web, the swap-line create/edit/delete variants, getAllShiftRequestListByNature and getShiftTimingList. That is only correct if those methods really take no arguments and return nothing, so I need to confirm each against its method body before relying on it. The getShiftRequestbyDelegate-style name is actually spelled getShiftReqeustbyDelegate. It should match whatever the helper and the underlying method use. I'll keep that spelling rather than "fix" it, because renaming it here would break the reference. The getAllShiftRequestList and getAttendanceShift_Lookup delegates take a long worker RecId followed by data area and language strings. Swapping the order of same-typed string parameters would still compile but bind wrongly, so I'll check the argument order against each method.

This isn't confined to this file. The same missing-delegate gap exists on the person contact/address services, the periodic request data contract and the person dependent data contract, and those get their own declarations. Other service classes probably need the same treatment too, and that still needs a look. Within this class, every operation the helper lists should end up with a matching delegate. The helper's lists should then be checked to confirm none is left referring to an undeclared type.

For verification, the first check is that the class and its helper compile. Beyond that, a test should wrap a representative operation from each shape with an extension and confirm the wrapper runs and the original result passes through. The shapes are a Guid-based workflow action such as approve, an enum-taking lookup such as getShiftRequestId_Lookup, and one of the void web line operations. It should also confirm that a method group with the declared signature can be assigned to each delegate. A mismatched return type or parameter would then show up immediately rather than at dispatch time.